The grid-reading code in QUADATIA.CoordLib is littered with redundant casts. Streams are cast to IDisposable before Dispose, and numeric values are cast explicitly where the compiler already converts them implicitly. This noise makes the geoid and grid interpolation code harder to read and review. It should be cleaned up without changing behaviour.

In three finally blocks of this file, the stream is disposed through ((IDisposable)stream).Dispose() after a null check. Streams expose a public Dispose, so the cast adds nothing and only obscures intent. I will call stream.Dispose() directly and keep the null guard as it is. The header-reading file has the same pattern on fileStream. It also has numeric casts, (int)(num - 1) and (double)(RowCount - 1), which the surrounding arithmetic appears to make redundant. That should be checked against the declared field types before removing them, so both files get cleaned consistently.

I am not switching these blocks to using statements. That would be a wider restructuring of the try/finally flow, and the goal here is only to remove noise.

Behaviour must stay identical. The dLat/dLon offsets, the window interpolation and the max-corner computation all have to yield the same values as before. A test that reads a known grid and checks interpolated results and maxLatitude/maxLongitude should show no difference.